This file still refers to enum members that no longer exist after the laser-type and shape-type enums were renamed: GlobalManager.LaserType.LaserTypeFiber and LorderiaShapeType.BarcodeShape. The project won't build until these are updated. The fiber-laser-only waveform handling and the barcode property-grid text update need to keep working exactly as before under the new names.

Right now the laser check tests m_rootParameterStruct.m_laserType against LaserType.LaserTypeFiber in two places. The first adds the waveform into inData7: m_Waveform times 4, shifted left by 5+5+4. The second is the three-carrier-frequency block that writes LASER_WAVEFORM. The edit-text path tests the current grid's object against LorderiaShapeType.BarcodeShape and only then casts mCurrect_Grid to Barcode_propertyGrid and calls SetTextBoxStr. The enums have been renamed elsewhere, so none of these compile. The fiber-type laser is now LaserType.MOPA and the barcode shape is LorderiaShapeType.Barcode. Other files are moving the same way, to IPG, CO2, Text, Barcode and LAYER.

I'm only swapping names here. The conditions and the bit arithmetic stay exactly as they are, and I'm not adding any aliases. I still need to confirm that MOPA really is the type that should take the waveform bits. If it covers a different set of lasers than LaserTypeFiber did, the register words change without any warning. A test should cover a few cases. With a MOPA laser, inData7 should carry the waveform bits and the LASER_WAVEFORM write should happen. With a non-MOPA laser, neither should happen. Editing a barcode should still update the barcode grid's text box.